When a level-one crew asks to return an order, the ApplyBack answer fails. The procedure's table goes into a reply that is declared without data, and the serializer does not know that table's type. The return should come back with the procedure's code and message, so callers see success (200) or the error.

In the level-one branch of the apply-back path, the code builds its parameters (uid, name, GDID, CaseNo, backReason) and returns the result of Utils.EXECProc("GD_PROC_ApplyBack", ...) directly. That result carries the procedure's table. The operation's answer is declared ResultWithoutData, so the serializer meets a table type it does not know and cannot write the reply. The crew then gets a broken response even when the return itself succeeded. The second-platform path goes through WorkFlowREST instead, so it is probably not affected, though I should still check.

The fix is to keep calling the procedure but copy only its ResultCode and ResultMessage into the resultDataTable that the method already holds, and return that. The table is left out. I am not changing the declared type, because other callers probably depend on it. A test should post ApplyBack with level 1 for a standing order and check three things: the answer contains 200, the order's 工单状态 becomes 5, and the order appears in FetchAllHasApplyTDGDList.